When a play session starts directly in an arena scene rather than coming from the menu, the game profile keeps whatever game mode it already had. So the arena runs under the wrong rules. Its item pool, the number of players needed to start, and gun behaviour can all differ from what a player reaching that arena through the menu would get. The combat tests that fire the paint gun and lazer gun should run under the mode their arena really belongs to. Their expectations should match real play, so the tests guard the game players actually see.

The session reset clears overlaps and Rewired input, then loads the requested scene. Nothing there sets the mode on the game profile. A test that opens the FreeForAll or Teams scene directly therefore inherits the profile's existing mode instead of the one the menu would choose. The combat tests lean on this without knowing it. The paintball scenario joins a single player with its own press/release of Select, then waits six seconds and enters the item switch. The lazer scenario joins two players in FreeForAll and expects a LazerGun to be available there.

I plan to make the session set the profile's mode from the scene whenever the scene is not the menu. Arena indices follow the mode enum, so a cast is enough, and the menu scene is skipped because its mode comes from the player's choice. The other option is to set the mode inside each test. That would scatter the same line across every suite and would be easy to forget. Doing it once in the session makes every arena start behave the way the menu would set it up.

With the mode correct, the combat expectations move. FreeForAll probably needs two players to start, so the paintball scenario reuses the two-player join sequence instead of the one-player one. The lazer gun probably does not spawn in FreeForAll under its real pool, so that scenario moves to the Teams scene. It joins a third player with "press 3 Select" and "release 3 Select" before waiting and entering the item switch. For the first shot of the pistol, the output now reads "sound Shot", then "sound Reload", then "ammo Gun: 5", so the assertion expects the reload sound between the shot and the ammo line. The rest of the scenario, the Bullet being spawned and the empty click later, keeps its current checks.

The level and arena suites need the same kind of adjustment, with extra players joined and the item names in FreeForAll updated. The tests should pin down exact output order for the shot sequence. They should also check that the paint splash still fires once and that the lazer glow and sparks keep the gun's colours under the Teams rules.